The System unit's public members include a few with meaningless two-letter names. One is the static field that holds the exception Dispatch last caught from a message handler, currently `be`. The others are the two helpers that build a ClassRef from a type handle or from an object, currently `bf` and `bg`. Callers, tests and comments in TObjectHelper all have to use these opaque names, which makes the dispatch and class-reference code hard to read and review. They should carry descriptive names that say what they hold or do. Behaviour stays unchanged.

In the System unit, the field `be` is documented as the exception last raised by a message handler, as Dispatch caught it. `bf` builds a ClassRef around a RuntimeTypeHandle, and `bg` does the same for an object's runtime type. TObjectHelper.ClassType chains the two, and both Dispatch catch blocks store the caught exception into `be` before unwrapping TargetInvocationException down to its innermost cause. Nothing here is broken. The names simply hide intent, and the comments in Dispatch even have to say "be is left unchanged", which reads like a typo.

I'm renaming the members in place rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to reach the same field or method, and `be` is a mutable field, so it can't be aliased cleanly. The new names are LastDispatchException, ClassRefFromHandle and ClassRefFromObject. ClassRefFromObject keeps delegating to ClassRefFromHandle.

Every reference has to move in the same step, because any missed one breaks the build. That covers TObjectHelper.ClassType and both catch blocks in Dispatch. It covers ClassRef's parent lookup, which calls `bf`. The unit tests reach these members through the `Unit` alias. I'll also reflow the Dispatch comments so they use the new name.

Semantics stay the same. LastDispatchException still holds the exception exactly as caught, possibly still a TargetInvocationException. The exception rethrown to callers is still the unwrapped cause. A conversion failure from Convert.ChangeType still happens outside the inner try, so the field is not set for it. The existing test already pins this down: it asserts that LastDispatchException is a TargetInvocationException and that its InnerException is the same instance the caller caught. The InheritsFrom test covers ClassRefFromHandle. Those tests only need the rename, and they should pass unchanged in meaning.